Deleting a business project by its key does not remove its child revenue-split and fund-refund-split records. The cleanup looks up children using the current object's own project id rather than the key passed in, which is likely unset or different. Deleting a project should always remove the splits that belong to the project named by the key.

The override of Delete(System.ValueType keyValue) is supposed to cascade-delete child rows first. It builds REVENUESPLIT and FUNDREFUNDSPLIT helpers on this.Transaction and calls FillCollection with a WHERE clause on BUSINESSPROJECT_ID. The value in that clause is this.BUSINESSPROJECT_ID, not keyValue. When the caller deletes by key from an instance that was never loaded, or from one loaded for another project, that field is probably default or wrong. The query then finds nothing, or the wrong children. The remainder of the method, probably a base delete by keyValue, then removes the parent and leaves orphans behind.

The fix is to build both filters from keyValue, the id the caller asked to delete. That keeps the child cleanup in line with whatever deletes the parent. I keep the string-concatenated filter form, since FillCollection takes a WHERE string here. A test should call Delete(key) on a fresh, unloaded instance and check that no split rows with that id remain. It should also check that another project's splits are untouched.